In NotEnoughtAcrobaticsPopup, RequestRewardBasedVideo keeps the rewarded video ad identifier in a local named appId, even though the value passed to LoadAd is an ad unit ID. The name should say what the value is, so that no one pastes in the app ID by mistake. Loading behaviour should stay the same.

RequestRewardBasedVideo gets the RewardBasedVideoAd singleton and builds an AdRequest. It then calls LoadAd with that request and a string held in a local called appId. That string is the placeholder "YOUR_AD_UNIT_ID", and LoadAd takes it as the ad unit to load. An application ID and an ad unit ID are different identifiers. Whoever fills in the placeholder could go by the variable name and paste the wrong one, and the ad would probably fail to load. Renaming the local to adUnitId makes the name agree with its placeholder and with how it is used.

This is a pure rename. The value, the request building and the LoadAd call stay the same. The local is used only inside this method, so nothing outside it has to change. The same kind of naming cleanup is happening in other scripts. There is no behaviour to test beyond checking that the project still compiles and that the popup still requests a rewarded video.